The HUD code no longer builds now that the game is moving to XNA 4.0. Every sprite batch in it opens with the old blend/sort/save-state call, which 4.0 does not have, and the file still pulls in the GamerServices namespace and declares its own animation enum, which get in the way of the port. I want the HUD (overlay, player panel, minimap, trap and weapon bars, enemy health bars and names, the "You WRECKED" notice) to compile under 4.0 and look the same as before. That means alpha blending, draw order and fade-out all stay as they are.

Right now each HUD drawing method opens its own SpriteBatch with SpriteBlendMode.AlphaBlend, SpriteSortMode.Immediate and SaveStateMode.SaveState, draws, and ends it. The overlay comment depends on those separate batches: later batches draw on top of the overlay. In XNA 4.0 SpriteBlendMode and SaveStateMode are gone, so none of these calls compile. The 4.0 overload takes a sort mode first and a BlendState second, so each Begin becomes SpriteSortMode.Immediate with BlendState.AlphaBlend. Immediate sorting and one batch per element stay as they are, so layering should not change.

I could try to match the old save-state behaviour by capturing and restoring device state around each batch. I won't. In 4.0 the usual pattern is that whoever draws sets the state it needs. The particle and billboard code is already moving that way: it assigns DEVICE.BlendState and DEVICE.DepthStencilState directly instead of relying on earlier state. SpriteBatch in 4.0 leaves its own blend, depth and rasterizer state on the device. Any 3D pass drawn after the HUD still needs a look to make sure it sets depth and culling itself. That work belongs with those renderers, not in the HUD.

The dead-enemy notice needs care. Its alpha goes into the Color constructor as (byte)deadEnemyDrawAlpha. Under 4.0 the Color constructors take ints (and floats), not bytes. I keep the byte conversion and widen it to int, which keeps the old truncation exactly, including any wrap if the value were ever out of byte range. The existing guard, deadEnemyDrawAlpha > 0, still decides whether anything is drawn. The comment already notes the counter keeps falling below zero on later calls but never gets drawn, and that stays true. The alert code elsewhere is simpler: it drops the byte cast entirely, because a quarter of a byte alpha always fits.

The GamerServices using goes, here and in the other files that carry it. The HUD doesn't use it, and the port is removing it across the project. I also drop the ANIMATION2D enum from this file. It is probably declared elsewhere in the project, or no longer needed, and a second declaration in the JaltaTro namespace would clash. The same probably applies to HEALTHBAR_TEXTURETYPE, which the robot code is losing. I still need to check that every use of ANIMATION2D, including NONE, resolves to a single remaining definition with the same members, so the HUD script parser keeps working.

The same 4.0 port touches a lot of other code. It affects VertexElement and VertexDeclaration construction, Effect.Begin and pass handling in the particles, and render-state assignments in the billboards. The Storage and Windows.Forms usings come out of several loaders, and the billboard quad constructor now takes the device. None of that changes the HUD's logic, but all of it has to land together for the project to build.

For testing, the first check is that the project compiles against 4.0. After that, a visual check should confirm these points. The overlay still sits under the HUD elements drawn after it. The trap icons still pack left to right, with the selection frame under the icon. Health bars and enemy names still blend properly over the 3D scene. The "You WRECKED" image and text fade out smoothly and vanish once the alpha reaches zero. I would also check that world geometry drawn after the HUD in a frame still depth-sorts correctly, since nothing restores state anymore.